The slot machine code has accumulated small readability snags: redundant casts, split declarations, and terse or misspelled names such as tm, tp, temp and sprtes. It should be cleaned up so it is easier to read and maintain, with no change in behaviour.

In the ranking rules, the award text for later rows comes from 200.0f times System.Math.Pow(10.0f, (double)(i - 1)), cast to ulong. The explicit cast to double is noise, because Math.Pow takes doubles and an int argument converts implicitly, so I drop it. The value stays exactly the same. In the rule-cell loop, item is declared on one line and assigned from Instantiate on the next. I merge those into one declaration, which changes nothing at runtime.

The same sweep runs through the other slot classes. I rename temp, o, tp, p, tm and oneSlotIsStop to descriptive names, fix the misspelled sprtes parameter, and remove two int casts on values that are already int. Everything I touch is a local, a parameter, a private field of SlotView or a protected field of SlotBase. Any subclass that uses tp still needs a look so it compiles with the new name. No test is needed beyond confirming the build passes and the award strings and cell positions look the same.